The betting strategies keep the stake amounts for home, draw and away in an array named `tmp`. That name hides what the array means and makes the strategy code hard to read. It should carry a name that says it holds the bets placed on each outcome. Behaviour must not change.

In this strategy, for each match I take the first odds row that matches the match and the bookmaker, and I make a three-element double array called `tmp`. I put `Constants.UNIT` in slot 1 when `DrawProbability` is above 0.27. Otherwise I put it in slot 0 when the home probability is strictly above the larger of draw and away. Otherwise I put it in slot 2 when away is strictly above the larger of home and draw. Then I pass the array to `CalculateReturn`. The array holds the stakes for home, draw and away, so I'm renaming it `betsPlaced`.

This is a rename and nothing else. The thresholds, the strict comparisons and the case where no bet is placed (all slots stay zero when no branch matches) all stay exactly as they are. The other betting strategies use the same `tmp` pattern and get the same rename, so the whole set reads the same way. I'll also review other vague local names that are being cleaned up at the same time. No new test is needed. The existing strategy results should come out identical before and after the rename.